The static class that collects the helper classes needed by converted code, and its method for recording one, have unreadable names that say nothing about what they do. Callers across the converter are hard to follow. The class and method should be named for their purpose, with behaviour unchanged.

The class keeps a sorted set of the HelperClass values the converted code needs. It also holds WrittenInRun, a set shared across one conversion run, and it exposes Clear and AppendHelperClasses. Its add method ignores HelperClass.None. The class name Copyright_LorriVik_g3351 and the method name _g3359 are unclear and carry no meaning. Every call site, such as MethodCallConverter recording conversion.Helper, reads as noise. I am going with HelperClassRegistry, which matches the existing UsingsRegistry, and with Add for the method, because the sibling already follows a registry pattern. Any other scheme would make the two registries look unrelated.

This is a pure rename, so no logic moves. Every reference has to change together: the Clear call when a file is reset, the Add after a call replacement, the AppendHelperClasses call when output is built, and the WrittenInRun setup and teardown in ConversionRequest. Other files probably reference the old names too, so a project-wide search is needed. A build succeeding is the main check. Existing conversion tests that emit helper classes should produce identical output.